The editor cannot find the game executable when the file is named EBOOT.BIN, which is its usual name. On case-sensitive file systems the viewers that read speed and table data from it then fail. Separately, importing a texture with the mode set to Format does not pick its serializer by detecting the format from the data, and the summary of that import routine describes the wrong mode. Both should behave as users expect.

The `eboot` field holds "eboot.bin", and the code that opens the executable builds its path from that field. Windows ignores case, so this works there. A case-sensitive file system will not match a real EBOOT.BIN, so I am changing the field to "EBOOT.BIN". I will also fix the DuplicateSpeed summary, which names the lowercase file as the one it reads and should name EBOOT.BIN. The output name, EBOOT2.BIN, is already uppercase and stays as it is. A test should write an EBOOT.BIN whose header bytes the viewers accept, open the monster editor, and check that the executable-backed values load.

In OpenImportStream, the first branch calls TextureFormatSerializerProvider.FromStream when the mode is Unspecified, and the next branch handles Metadata. As a result, Format mode never reaches stream detection. I am pointing that first branch at TextureFormatMode.Format so the explicit Format choice uses detection from the data. The summary now wrongly credits Format mode with "detect first, fall back to XML metadata", and I am rewording it to attribute that behaviour to Unspecified. The rest of the method probably implements that fallback, but I still need to confirm that Unspecified really reaches both steps there after this edit. Otherwise the comment will describe something the code no longer does. A test should import in Format mode and check that the serializer comes from detection.